When a return is declared from the overdue filing window (逾期申报), the overdue list underneath is refreshed with the current-period filing list instead of the overdue items. Overdue rows such as the VAT general taxpayer return vanish. After a declaration, the overdue window should keep showing the overdue list, refreshed the same way 刷新逾期申报清册 does.

Today RefreshQc reloads the sheet with LoadQIngce(FxObjTemp.pubFxSbqcxx). That is the shared current filing list. The declare window rebuilds that list and then calls RefreshQc on FxObjTemp.FrmQingce. When FrmQingce is this overdue form, it gets overwritten with the wrong data. The fix is to do what the manual refresh does: call YQCX with PublicInfo.Sys_Comp.FxDjxh and, only if the result's Flag is set, load it through LoadQIngceyqsx. I won't try to filter pubFxSbqcxx down to overdue rows, because that list isn't the overdue query at all.

If the query fails, I leave the sheet as it is rather than clearing it. The doc comment on RefreshQc needs updating to say this. A test should open the overdue VAT list and capture the rows (columns 0, 2 and 3). It should then run ConstructFxQingce and RefreshQc the way the declare window does. The rows should be unchanged and should still contain "增值税一般纳税人|已逾期|".